The IndexedGeometry class keeps its cached bounding box in a protected field named just `g`. The name says nothing about what the field holds. Readers and subclasses have to trace through GetBoundingBox to learn that it stores a center and a size. Rename it so its purpose is clear, with no change in behaviour.

The field `g` in IndexedGeometry holds the bounding box that GetBoundingBox computes. It is returned as-is while neither coord nor coordIndex is marked Changed. Otherwise a new MFVec3f is built, filled with a center vector and then a size vector, and returned. The logic is correct, but the one-letter name hides all of this. I am renaming it to `boundingBox` and leaving the null check, the Changed conditions and the order of the two Add calls as they are. I am making the same kind of cleanup nearby: `nvert`, `m` and `n` become descriptive names, and a needless temporary cast goes away.

The field is protected, so a subclass may read `g` directly. That still needs a search across the project, because any such subclass has to be updated in the same change or it will stop compiling. A test should pin down unchanged behaviour: the first call returns a center-then-size pair, and a second call with nothing marked Changed returns the same cached instance.